On a scene's first visit, before it has any saved state of its own, scripts that record state under the scene's own entry (such as "onenter" entries) are silently dropped. The scene entry should exist from the first load so nothing written to it is lost.

At the moment, LevelManager looks for a saved entry whose guid equals the scene name. It does that only when `ss` is non-null. When the entry is missing it skips the whole block: no onenter scripts run and `needSave` is not set. The comment I am adding states the cause. ParseScript adds to the scene-named entry only when that entry already exists, so on a fresh profile or an unvisited scene any such additions have nowhere to go.

I could teach ParseScript to create the entry itself. Making it here is simpler and keeps ParseScript's rule intact. I will call `GameUI.instance.AssignGuid(scene, scene)`, which the tests also use as a get-or-create. Then I take and remove the onenter entries, set `needSave`, and run the scripts unconditionally.

I still need to check how AssignGuid behaves when `ss` is null, because the old null guard disappears. `needSave` now becomes true on every load, even with no scripts. That costs an extra save, which seems harmless. The dialog-restoring logic after this block is unchanged.

A test should enter a scene on a fresh profile and check that state written to the scene's entry persists.